The discard-buffering tests check that a buffered drop is applied when the server confirms a grab. They do not check that a drop pressed too long before the confirmation is dropped. Without that check, a stale press could later throw away an item the player just picked up.

The existing test starts a grab and buffers a discard. It then has the host confirm with GrabObjectClientRpc and asserts that currentlyHeldObjectServer ends up null, meaning the buffered drop ran. Nothing covers the other side. A discard pressed long before the confirmation should expire, and the player should keep the item. I'll extend the same test instead of writing a new fixture, because World, StartGrab and the ownership setup are already in place there.

For the second item, I start a grab and call Discard_performed with a performed CallbackContext. Then I wait 20 frames before confirming, where the working case waited 12 after the RPC. I transfer ownership with ChangeOwnership(1), confirm through the host, and assert the player still holds that exact item. The 20-frame wait presumably exceeds BufferWindowSeconds at the test frame rate. I should confirm that against the configured window and frame time so the test isn't passing by accident.